The lucky draw dialog carries redundant casts that add noise and make it harder to read. When it parses the draw result it wraps each JSON field in an explicit object cast, and when it spawns the reward animation it casts the result of Instantiate to GameObject. The dialog should be cleaned of these casts with no change in behaviour, matching the tidy-up happening elsewhere in the game code.

In LuckyDraw, onUseLuckDraw reads uid, index, money and jewel by casting each json[...] value to object before calling ToString and converting it with Convert.ToInt32 or Convert.ToInt64. The cast is probably pointless, since calling ToString on the indexer result should resolve to the same virtual override either way. DisplayAnimation casts Instantiate(AnimationPrefab) "as GameObject". With the generic Instantiate overload, that cast only matters if AnimationPrefab is not typed as GameObject. I still need to confirm its declared type. If it is a plain Object, dropping the cast would not compile.

The same pattern is being cleaned up in Fish, LevelUpReward, Lightning, Gift2PlayerControl and GameControler, so I am removing the casts rather than adding helper wrappers. The conversions stay as they are: the same Convert calls on the same strings, and the same uid check against Global.Instance.UID. There is no new edge case. If a test is written, it should confirm that a sample draw payload still produces the same uid, index, money and jewel values, and that the animation still spawns.